GetFormatedDecimal in SYNORA.Common works correctly, but its locals are hard to read. They are called decsedParam, decsedTarget, decParam, a, b and max, and none of these names says what the value holds. Anyone reading the zero-fraction trimming has to work out what each one means. The locals should be renamed to describe their role, and the behaviour should stay exactly the same under both comma and dot cultures. This matches the naming cleanup going on in other parts of the codebase.

The method formats a value with "N", or "N1" when oneDecimal is set. A DBNull value becomes "0.0" before parsing. It then strips a trailing zero fraction, first in comma form and then in dot form. That fraction is ",00"/".00" with a length of 3, or ",0"/".0" with a length of 2 for one decimal. A fraction is only removed when it starts after index 0 and sits exactly at the end of the string. The logic is sound. The names are the problem. decsedParam and decsedTarget are really the comma and dot zero fractions. decParam is the length of that fraction including the separator. a, b and max are the formatted string, the string after the comma fraction is removed, and the result.

I will rename these to commaZeroFraction, dotZeroFraction, zeroFractionLength, formatted and withoutCommaFraction. I will also return the second conditional directly, since max was only a pass-through. I could go further and use EndsWith or TrimEnd, but that would change the edge behaviour. For example, the "> 0" check means a string that starts with the fraction is left alone, and TrimEnd would also strip other trailing zeros. So I am keeping the IndexOf comparisons exactly as they are. The existing comment about checking both separators still applies.

Nothing outside this method needs to change, because the signature stays the same. Tests should pin down the current outputs. Whole numbers should lose ".00" or ",00". "N1" values should lose ".0". Non-zero fractions such as 1.50 should stay intact. DBNull should give "0". Each case should be checked under both a dot culture and a comma culture.